In the lobby list, the click handler for a game entry is named as if it handled a deck entry. That is a leftover that misleads anyone reading the lobby code. It should be named after what it does, which is joining a game, and behavior should not change.

When LobbyList builds a LobbyListItem for each game, it sets the item's roomLabel from the room's "name" custom property and wires callbackOnClicked to a private method called DeckInListClicked. That method only calls JoinGame(item). Nothing about decks is involved here, so the name probably comes from a copied deck-list pattern. It sends readers looking for deck logic that does not exist.

I'm giving it a name that matches its purpose, GameInListClicked, and updating its single assignment in the same file. It is private and only used as a delegate for callbackOnClicked, so I expect no callers outside this class, though a quick search is worth doing. The change fits a wider cleanup of confusing names elsewhere. There is no behavior to test beyond confirming that clicking a room entry still joins that game.